Calls made through our INetSharingManager interop interface reach the wrong COM methods. Asking for the public connections, the private connections or a connection's sharing configuration hits the wrong vtable slot. The result is the wrong object, a failure, or a crash, instead of what was asked for. The declaration has to line up with the real interface so that every member calls what its name says. Callers also want to check whether connection sharing is installed, and to list every connection, not only the public or private ones.

INetSharingManager is declared with ComImport, and each parameterized property is written as a SpecialName get_ method. Today the first member is get_EnumPublicConnections with DispId 1, followed by the private-connections getter with DispId 2, get_INetSharingConfigurationForINetConnection with DispId 3, and one more getter with DispId 4. For an early-bound call the runtime goes by member order, not DispId. So whatever the type library puts first decides where every later call lands. The type library starts with a read-only SharingInstalled property. Because it is missing here, every method after it is off by at least one slot. The interface also leaves out the property that enumerates every connection, which sits after the configuration getter. That shifts the last member too.

The fix is to declare the members in type library order. I add SharingInstalled first, as an ordinary bool property with a getter. I insert EnumEveryConnection, returning INetSharingEveryConnectionCollection, between the configuration getter and the last member. I renumber the DispIds to the type library's values: 1, 2, 3, 6, 7, 8. Renumbering alone would not help, because slot order is what breaks the calls. The gap at 4 and 5 needs care. Before I rely on the layout, I have to confirm against the type library that no vtable member sits at those ids. I also update the summary comment to say that member order follows the type library and so the vtable, so nobody reorders members later.

INetSharingEveryConnectionCollection has to be declared somewhere in this namespace with the right GUID and members, and that still needs a look. A test should call each getter on a real sharing manager and check the result. SharingInstalled should return without error. The enumerations should give back collections of the expected interface types. Passing a connection from an enumeration to get_INetSharingConfigurationForINetConnection should return a usable configuration.